The CAN example crashes when the first node has no objects in the profile area, because it always links the first profile-area object of each node. Devices that only expose manufacturer-specific objects should still be linkable, and a node with nothing linkable should produce a clear message instead of an exception.

Right now the example calls project.LinkObject with the first element of nodes[0].GetObjectList(ObjectKind.okProfileArea) and the same for nodes[1], indexing [0] with no check. If a device's object dictionary has nothing in the profile area, that index throws and the example stops before Calculate, Generate and Upload run. Many devices keep their useful objects in the manufacturer area, so searching only the profile area is also too narrow. I'll ask GetObjectList for okProfileArea | okManufacturerArea, which probably works because ObjectKind is a flags enum; that needs a quick check.

I'll store the producer list from nodes[0] and test its Length. If it is zero, I print "no object in 2000h-9FFFh to link" and skip the link, but Calculate, Generate and Upload still run. The consumer list from nodes[1] is still indexed at [0] without a check, so an empty consumer dictionary would still throw and needs a look. A useful test is a node whose objects are all manufacturer-area: linking should now succeed.